The settings read code works out by itself how many 8-byte blocks to read for each device type and firmware version. The writing side has its own version of the same rule. If one copy changes, such as when a new device type or version threshold is added, the other can drift. A device would then have fewer or more blocks read than written. Reading and writing should always use one shared block count.

Right now the read routine, probably GetCurrentSettings, starts at 6 blocks. It parses strdeviceVersion with Convert.ToInt16. From version 232 it raises the count to 7 for R2TM, RPTM, M2TM, 8XTM, 8YTM, M3TM, M4TM, QSTM and SPTM. From 254 it raises it to 8 for those types plus B1TM and B2TM. The class already has a private NumberOfSettingsBlocks helper with a doc comment describing the same counts. So the rule lives in two places, and the reader's copy is the one that can silently drift. I am replacing the inline block with a call to the helper and leaving the rest of the read loop alone. I am not keeping a local copy or moving the type lists into a table in this method, because that would still leave two sources of truth.

Before relying on the helper, I still need to confirm it matches the inline rule exactly. It should use the same type lists and the same >= 232 and >= 254 thresholds. It should parse the version the same way, so odd version strings behave the same. It must also be reachable from this method, probably as a partial class member. The quirk where B1TM and B2TM stay at 6 blocks below 254 must carry over. I am also updating the helper's summary to say that both reading and SendFormattedSettingsToESC use it. A test should pin down the counts per type and version. Examples are M3TM at 254 giving 8 blocks (64 bytes), M3TM at 232 giving 7, B1TM at 253 giving 6, and an unlisted type giving 6. The test should also check that the read and write paths agree.